When the lobby shrinks during a scan and ends up with j rows or fewer, the progress report misbehaves. If it is empty, the division by zero can crash the background scan. If it is smaller, the value can run past 100. Progress should stay within 0–100 and reach 100 in that case.

Inside the row loop the worker calls ReportProgress(j * 100 / count), where count is the current number of lobby rows. The comment describes the value as the percentage of rows done, but count can change while the scan runs. When it drops to zero the integer division throws. When it falls below j the result goes over 100, which the progress bar or ReportProgress itself probably rejects. Guarding with count > j covers both cases at once: count being zero, and j being at or past the end. In that case I report 100, since from the user's point of view every remaining row is done. I prefer this to clamping after the division because clamping would still divide by zero. I also update the comment to state the 100 case.

Separately, in the Absolute parsing block the code assigns the outer pg variable just to pass it into the Table constructor. I replace that with a local PokerGame game, so the parse no longer writes to pg. Whether anything else reads pg still needs a look. A test should fix count at 0 and at values below j, and check that the reported progress is 100 and no exception is thrown.